Room counts per root function and RDS type come out too high, and room lists per root level contain duplicates. A room can be counted or listed more than once for the same root. Each room should count and appear once per root function, so the totals are correct.

Both CTEs, rooms_count_pr_root_level_and_rds_type and rooms_with_root_level, join room against room_function_structure with a LEFT JOIN to room_function_structure_tree_helper on fs.id = th.parent_id, then keep rows where r.level = fs.id or r.level = th.child_id. A root fs has one row per descendant in the tree helper. When a room sits directly on the root, the r.level = fs.id branch matches every one of those helper rows. So the room is repeated once per descendant. The tree helper may also hold more than one path to the same child, which would duplicate rows the same way. COUNT(*) counts those repeats, and the room list carries them into whatever later joins against it.

The least invasive fix is to deduplicate at the point of aggregation. I use COUNT(DISTINCT r.id) in the counting CTE and SELECT DISTINCT on (room_id, root_function) in the list CTE. Rewriting the join as an EXISTS or a UNION of the direct and descendant cases would also work, but it touches more SQL. A test should cover a room placed directly on a root that has several descendants, and check that the room is counted once and listed once for that root.